The editor's objects (points, events, notes) no longer carry their tick position and owner code under the old short field names; they now use plain `z` and `belongs`. The targeting and mode-filter helpers on the field still read the old names, so the field code no longer lines up with the objects it filters. Selecting the event or note under the target, finding long notes that end there, and filtering by rail mode all need to work as before. Each helper should test the same things in the same way, just against the new names.

The field keeps a set of small predicates that decide which objects a click or mode switch applies to. `MatchesEventTarget` compares an event's position with `Target.z` and its owner code with `CurrentEventBelongs()`. `MatchesNoteTarget`, `IsNoteOnTarget` and `MatchesNoteStart` do the same for notes against `CurrentNoteBelongs()`. `EndsAtTarget` and `EndsOnTarget` check the owner and then `EndZis(Target.z)`. `MatchesPointMode` expects `modeRail + BelongsCode200`, and `MatchesNoteMode` expects `BelongsLane1 + modeRail`. All of these read `ctk` as the owner, and those that test a position read `ctl` for it. The editor objects now share a base class that exposes `z` and `belongs`, so those reads have to move.

The base class also has `GetZ()` and `GetBelongs()`, which add the staged drag offsets `offsetZ` and `BelongsOffset`. It would be easy to switch to those, but that would change what the predicates mean. The old fields held the committed values, and a drag only stages offsets until `AddZX` runs. So I read the raw `z` and `belongs`. A note being dragged then keeps matching at its committed position rather than at its preview position. `EndZis` keeps its current meaning; I only change how the owner is read in front of it.

`MatchesNoteTarget` and `IsNoteOnTarget` run the same test, and their doc comment asks that a change to one be copied to the other. I update both the same way, keeping the order of conditions each one already has. `EndsAtTarget` and `EndsOnTarget` are also identical and get the same treatment. The doc comments still talk about ctl and ctk. I'll note that they probably need rewording alongside this, since the names they mention are going away. Other callers elsewhere in the field (the drag code now reads `IsSelected` and `belongs`) move in step with this, and I need to check that nothing else still reaches for the old names.

A test should pin down a few cases. A note whose `z` equals `Target.z` and whose `belongs` equals `CurrentNoteBelongs()` matches. Changing either one makes it fail. A note mid-drag, with a nonzero `offsetZ`, is still judged by its committed `z`. A point matches the mode filter exactly when `belongs` is `modeRail + BelongsCode200`, and a note exactly when it is `BelongsLane1 + modeRail`.